The `Standard` window mode is being removed from the shared window modes enum, so the viewer code that opens the SB view picker dialog and the single-view window stops compiling. Both windows should open in ordinary, non-specialised mode and keep behaving as they do now.

Two spots in the viewer construct a `winWindow` with `winWindow.emWindowMode.Standard`. One is the `ViewSBViewOpen` dialog, shown with `ShowDialog()`, where the chosen ID comes back through `absAppInfo.tmpVariables`. The other is `ViewSBViewSingle`, shown non-modally with `Show()` after `InitParameters` receives the view ID. The `Standard` member is being dropped from the enum in the controls library. Its entry in what looks like a button-set table mapped to `OkCancel`. Once it is gone, these references break.

The fix is to point both call sites at `Normal`. I am assuming `Normal` is the plain-window mode and is the natural replacement. I still need to check that `Normal` yields the same buttons and sizing as `Standard`, because `Normal` does not appear in that table's context. I also want to search the whole solution for any other `emWindowMode.Standard` uses. A quick check should confirm the open dialog still returns its result and the single view still opens.